A query that selects a class declared inside another class, written the way the class names appear to users (with a dot before the inner name), does not return its objects. Such queries should return those stored objects, ordered and castable like any top-level class.

Today GetType in Zentarix.Common walks the loaded assemblies and calls GetType(typeFullName) on each until one returns a type. For a nested class the runtime expects a '+' between the outer and inner names, but GetFullName writes a dot. So a name like Zentarix.Tests.QueryTests.Shelf probably finds nothing and comes back null, and the query cannot produce Shelf objects. I could make GetFullName emit '+' instead, but that would change the names users write in queries and the names already in use elsewhere, which still needs a look. A fallback in the lookup is narrower: after all the assemblies miss, and only if the name has a '.' past the first character, I retry with the last '.' turned into '+'. The call recurses, so deeper nesting resolves one dot at a time from the right. Each retry has one dot fewer, so it ends. A truly unknown name only costs some extra lookups before it returns null.

The test should store two nested-class objects and select them by their dotted name with an order by Number desc. It should cast the results to Shelf and check that the rooms come back as Attic then Hall. That confirms the type resolves, the objects materialise, and the ordering holds.